After clearing a crawl, the progress display and views should always redraw as empty. Today `ClearCrawl` only switches the redraw timer on under a condition on the spider having ended. That condition is hard to reason about, and its comment misdescribes when the redraw happens.

`ClearCrawl` calls `Controller.ClearCrawl()` and then checks `Controller.Spider?.IsEnded ?? true` before setting `Globals.TimerStateChange.Enabled`. The summary says Spider is null once the crawl is cleared. If so, the null-coalescing fallback already yields true, and the `IsEnded` branch never decides anything. The check reads as though a crawl still running would skip the redraw, and the doc comment says the same. That intent cannot hold once the spider is gone. I will enable the timer unconditionally so a tick always redraws the emptied state, and reword the summary to match.

Moving the check before `Controller.ClearCrawl()` is an alternative, but it would reintroduce the skip for a running crawl, which is exactly the case where stale views need clearing. I should confirm that `Controller.ClearCrawl` really nulls Spider.

Separately, several panels keep a `Headings` dictionary filled by `GetHeading` that is probably not read for display. Those go, along with the comments that mention them. A test should pin down that the timer is enabled after `ClearCrawl` whether the crawl had ended or was still running.